The WinForms tests that build and show the main window run straight on whatever thread the xUnit runner hands them. That thread is not a single-threaded apartment and has no proper UI context. These tests can hang, fail, or pass one time and fail the next, depending on the runner. Every test that creates a form or waits for a timer should run on a proper UI thread, so the results are repeatable.

At the moment `MainWindowHoldsEveryPageAndJoinsSessionsToTheGate` and `ClosingAsksFirstAndHonoursEachAnswer` construct a `MainWindow` directly inside the test method. The second one also calls `Show()` and depends on a `Timer` tick inside `CloseAnswering` to find the `ExitNotice` and click a button. A WinForms `Timer` only ticks through a message loop on the thread that created it. Controls generally expect an STA thread. xUnit runs tests on pool threads, which are MTA and have no message pump. That is probably why the close test is fragile, and why anything that touches COM, such as the clipboard or dialogs, could throw.

I want one small helper, `Ui.Run`, that takes an action, runs it on a dedicated STA thread, waits for it to finish, and rethrows any exception so assertion failures still reach xUnit. Each test body becomes a lambda passed to it. Expression-bodied members keep the change small. Marking tests with a custom STA attribute is the other option, but it needs extra packages or a custom test case discoverer. A helper is simpler and explicit. The helper lives in another file and still needs to be written. It has to join the thread and carry failures back out, otherwise a failing assertion would look like a pass. Other UI tests across the project probably need the same wrapping. The existing assertions stay unchanged and should now pass every time.